The code that handles world-boss sync and the quest counters is harder to read than it should be. A boolean holding the ledger-health flag is called `health`, which reads like a number. The client counter buffer is sized with a bare literal 54 that has to agree with the progress format. The ground-release guard on region 1 is explained only by an opaque label. I want these spots to say plainly what they mean, so the next person editing this code does not have to guess. Nothing the player sees or the network carries should change.

Right now the world-boss snapshot handler reads a bool with `p.ReadBool()` into a local called `health`. Only after every slot passes validation does it copy that value into `wbClientHealthy`. The boss panel does the same kind of thing: it picks `wbHealthy` on the server or `wbClientHealthy` on a client into another `health` local, and uses it to choose between the kill count and "non disponibili". Both locals hold a yes/no state, so I am renaming them `healthy` to match the fields they mirror. The renames are local, so the validate-then-commit order and the panel text stay exactly as they are.

The `local` counter array is created with `new int[54]`. The same literal appears where the other quest code clears `local` and where it builds a per-character `values` array before `RealmProgress.Parse`. That code even has a comment saying the size matches the 54 counters. Three separate copies of the number can drift apart, and indices such as `RealmProgress.Camps(c)` quietly depend on them agreeing. I am tying all three to `RealmProgress.Size`. I prefer that to a local constant in this file, because the progress format is what actually defines the count. Before relying on it I will check that `RealmProgress.Size` exists and equals 54, so the arrays keep their current length and any saved progress still lines up with its slots.

The guard in the summon handler returns early when `GroundArenaReleaseEnabled` is set, the region is 1 and `gfSkullSummonAuthorized` is false. Its comment cites "GFFRZ-001" and talks about a later release replacing the guard, which tells a reader nothing about what the code does. I am rewriting the comment to say it directly: while the ground release is on, region 1 can only be summoned through the arena skull, which sets the authorization flag, and never by a plain packet. The condition itself stays as it is. In the same spirit, the diagnostics picker's `catalog` flag becomes `catalogOpen` in the other file, since it records whether the catalog is open.

None of this should change behaviour, so tests should guard against a regression rather than look for anything new. A test should check that the counter array has the same length as what `RealmProgress.Parse` returns. It should also check that every `Camps(c)` index for c from 1 to 8 falls inside that length. On the health flag, a snapshot with the flag false should still show "non disponibili", and a rejected snapshot (revision below `wbReceived` or negative) should leave `wbClientHealthy` untouched. A region-1 summon packet without skull authorization should still be ignored while the ground release is enabled.